A ledger attribute linked to the branch master currently lists the company's locations, as if branch and location were the same master. A location attribute also draws on the branch master as a second source. Branch-linked attributes should offer branch values and location attributes only locations, so postings record the right kind of value.

In the switch that builds the value query for each ABAttributeMasterType, MASTER_BRANCH falls through to the Location case. Both read id, name and code from mst_location for the company. In two other places, the source list for AbMenuMaster.LocationAttribute adds both Location and MASTER_BRANCH. The result is that branch and location are treated as one list, and a branch attribute cannot show anything except locations. I will give Location its own case and take MASTER_BRANCH out of it. In both source lists, LocationAttribute will add only Location.

Once MASTER_BRANCH stops falling through, I still need to check where its values come from. There is probably a separate branch case or lookup elsewhere in this switch; if not, one is needed. Otherwise a branch-linked attribute could return nothing. The employee import helper in the tests now takes a branch, and linking a ledger attribute is now a reusable helper. A test should probably import an employee posted at a named branch, link an attribute to the branch master, and assert that the branch is among the values. It should also check that a location attribute lists locations only.